The fitting report shows wrong information in two places. For a right instrument, the "other side" view mode is worked out from the right context, and for a left instrument from the left context, so the opposite ear is never actually consulted. Separately, the self-check status reports "baseline exists but no results" even when automatic, manual or both diagnostics have completed. Both should reflect what really happened.

In the view-mode code, isRightSideContextValid and isLeftSideContextValid each exclude null, invalid and TeslaBased contexts. isTheOtherSideContextValid then picks the right flag for a right instrument and the left flag for a left one. So the "other side" check only ever looks at the instrument's own side, and the comment above it repeats the same mistake. The fix is to swap the two branches and correct the comment. The Tesla exclusion and the fallback to ViewMode.Aided stay as they are. One edge case matters here: when only one side is connected, that instrument now sees the other side as invalid and falls back to Aided. That is probably the intent, but I should confirm how the value is used further down.

In the self-check mapping, the cases BothAutomaticAndManual, AutomaticOnly and ManualOnly have no body, so they fall through to NeitherAutomaticNorManual and all return BaselineExistsButNoResults. Each case needs its own return: AutomaticAndManualEnabled, AutomaticOnly and ManualOnly. I also need to check that these SelfCheckStatus members exist and that the report renders them. Tests should cover three things: a right instrument with a valid left context and an invalid right one getting the non-Aided mode, the mirror case for a left instrument, and each DiagnosticsCompletedState mapping to its own SelfCheckStatus.